Several helpers in the common and helper code store a result in a throwaway local only to return it on the next line. Some names are misspelled ("keepedPin") or carry misleading underscore prefixes on locals. Tidy these up so the code reads cleanly, with no change in behaviour.

In this class, getPeriod puts the result of _aresPincode.GetPeriod() into a local and then returns it, which adds nothing. The PIN method stores getSavedPassword() in a variable named keepedPin, which is not an English word. That variable decides whether the supplied pinCode or the dialog path is used, or whether the saved PIN becomes finalPinCode. I will return the call directly and rename the variable to keptPin. The branch logic and the empty-string default stay exactly as they are.

The same cleanup applies across the other helpers: single-use locals before a return, a dead initial assignment of cms, and locals like _cms and _certCol that look like fields. Each edit is a pure rename or an inlined expression, so call order and exception paths inside try/finally do not change. No new test is needed beyond confirming the build and that existing tests still pass.